The Slot424 component that builds the scatter line animation and the slot stop action no longer builds against the migrated reel-engine code. Its overrides take a spin response type that no longer matches what the base class expects, and it pulls in namespaces it does not use or that have moved. Slot424 should compile again and keep its current behaviour: no scatter line animation, and reels stopping one after another.

Today `BuildScatterLineAnimation` and `CreateSlotStopAction` are declared with a bare `SpinResponse`. The file imports both `ZALVETIA.Machines.Core.ReelNetAPI` and `Slot424.Api.Dto.Spin`, so that name probably resolves to the wrong type or is ambiguous. The base methods probably now take `ReelsEngine.BaseGame.ReelNetAPI.SpinResponse`, so the overrides no longer match. I could drop one of the two imports, but the Dto namespace is probably still used elsewhere in this file, and `Core.ReelNetAPI` may be as well. I could also add a using alias. Instead I spell out the full name in both signatures, which is what the sibling detectors' `IsActive` methods now do, so the Slot424 code stays consistent.

While I'm here I drop the imports that are probably unused after the migration: `Core.Reels`, `SharedServices.Analytics`, `MultiEngine.MultiReels`, `Slot.Reels`, `Reels.MultiEngine` and `Slot.Sounds`. I still need to confirm that nothing left in the file depends on them. Behaviour must not change. The scatter override still returns `EmptyIntervalAction(0f)`, and the stop action is still driven by the first reel engine using the response's `ViewReels`. A test should check that the component builds, that the scatter animation comes back as a zero-length empty action, and that the stop sequence still runs reel by reel from the first engine.